When the quality settings screen opens, the quality slider does not sit at the position that matches the current quality level. It should start at the spot that selecting that level would produce, so players see their real setting and moving the slider behaves as expected.

At start the code reads `QualitySettings.GetQualityLevel()` and sets `_sliderQuality.sliderValue` to the level divided by `numberOfSteps`. `OnValueChange` maps slider values back to levels in steps of 0.2. With six steps the positions are 0, 0.2 … 1.0, so level n belongs at n / (steps − 1). Dividing by the full step count puts the thumb short of where `OnValueChange` would place that level, and the existing comment already says the two only agree for a matching step count. I'll divide by `numberOfSteps - 1` so the start position is the inverse of the mapping in `OnValueChange`. I'll keep the callback registered after the assignment, so setting the initial value still does not trigger a save.

I also need to check the operand types. If `qualityLevel` and `numberOfSteps` are both integers, the division has to be done in floating point, or most levels would round to 0. A test should open the screen at each level from 0 to 5 and confirm the thumb lands on that level's 0.2 step, with the top level at 1.0. It should also confirm that opening the screen alone does not save anything.